When several security strings are merged into an effective permission, only the last string long enough to cover a position decides it. A later '.' cancels an earlier 'A', so grants are lost. Any 'A' should allow and any 'P' should veto, whatever the order.

Inside the loop over `securityStrings`, each string whose length exceeds `pos` assigns `allow` and `prevent` straight from its character at that position. Each such string therefore overwrites what came before, and the outcome depends on the order of the list. The comment even says so: an 'A' earlier in the list is overwritten by a later '.'. That is the bug. Merging profiles should be cumulative and not depend on order. I OR each flag into its running value, so any 'A' sets `allow` and any 'P' sets `prevent`. The comment above the loop also needs rewriting to describe this.

Strings that are null or too short are still skipped. `notUsed` still ends the outer loop once no string reaches `pos`. When both flags are set, the existing downstream logic presumably lets `prevent` win as a veto, but I should check that. I also want to confirm that this matches GetSecurityProfile, which the old comment contrasts with this code. Tests should cover "A" followed by "." giving allow, "." followed by "A" giving the same result, and any 'P' vetoing an 'A' in either order.